The logger interface has two naming mistakes that anyone calling it, or reading IntelliSense for it, runs into. The trace level property is spelled `CurrrentTraceLevel`, with three r's. The `params` argument arrays on Debug, Verbose, Info, Warning and both Error overloads are called `onjs`, and their doc comments only say "The onjs." The property should be spelled `CurrentTraceLevel`, and the parameters should have a name and description that say they hold the format arguments. Any code that uses the old property name will need updating. The logging behaviour should stay exactly as it is.

The interface declares `TraceEventType CurrrentTraceLevel { get; set; }` along with a set of format-style methods. Debug, Verbose, Info, Warning, Error(string, ...) and Error(Exception, string, ...) each take `params object[] onjs`, and the doc comment for that parameter just repeats the name. The implementing class copies both names. Its bodies, apart from the no-op Debug, pass `onjs` straight into `string.Format(formatMessage, onjs)` before sending the result to `Tracer.TraceEvent`. In the exception overload, the formatted text goes into `AppStrings.LOGEVENT_EXCEPTION`. Nothing here is a logic bug. The names are typos, and they leak into every caller's autocomplete and into the generated docs.

I'll rename the property to `CurrentTraceLevel` and the parameter to `args`, and make the param doc read "The format arguments." I'll do this in the interface and in the implementing class together. The class declares the property publicly, so if only one side were renamed the interface would no longer be satisfied. Renaming a `params` parameter does not affect positional callers. It only breaks callers that pass the argument by name (`onjs:`), which seems unlikely with a `params` array but is worth a search. The property rename is a real break for anything that reads or sets `CurrrentTraceLevel`, so I need to check the rest of the solution, and any reflection or config binding that uses the string name, before I finish. The bodies keep the same `string.Format` calls and mask checks, so the output stays the same. I'm leaving the other odd doc phrasings ("Verboses the specified…", "The exc.") alone to keep this change narrow.

A test should confirm that `CurrentTraceLevel` round-trips a `TraceEventType` through the interface. It should also check that Info, Warning, Verbose and both Error overloads still produce the same formatted text for a given format string and arguments. Debug is a no-op in this implementation, so the test should expect no output for it.